In the POV decoder's pixel loop, the spoke index computed from each pixel's angle is held in a variable called `u`. That name reads like a canvas coordinate and hides what the value is. Rename it so the lookup into `pixels` plainly says which spoke it reads. Behaviour must not change.

The loop in PovDecoder takes each output pixel's offset (ex, ey) and computes its angle with y flipped, so angles run counter-clockwise like the encoder. It wraps negative angles into [0, 2π), rounds the fraction of a turn times `lines`, and takes the result modulo `lines`. That value indexes the first dimension of `pixels`, alongside `p` for the second, to fill the B, G and R bytes. Calling it `u` is misleading, because in the encoders `u` is a horizontal canvas coordinate. Here it is a spoke number in [0, lines).

I am renaming the local to `spoke`. I am not changing the arithmetic, the wrap comment, or the byte order. Nothing outside this method refers to the local, so nothing else has to move with it. Because this is purely a rename, existing decode tests should pass unchanged. It is still worth keeping a test that pins the wraparound, where an angle just under 2π must land on spoke 0.